The config field that holds the maximum number of curve points is misspelled as CaveMaxPoint. Anyone reading or extending the settings code is misled about what it controls, since "cave" has nothing to do with plotted curves. The field should be named for curves everywhere it is used. Saved configuration files must keep loading as they do today.

In the settings form, the save path strips the "N0" commas from cmbNum.Text and parses the result into sysCfg.CaveMaxPoint. LoadSysConfig writes that same field back into the combo as "N0" text. The name is simply a typo for "curve". Since it is a public field on SysConfig, renaming it here alone would not compile. The declaration changes, and so do its read from arrStr[2] in the loader, its AppendLine in the writer, and the test assertion that the default is 1000. Other references elsewhere in the project still need a search.

The file format is positional. The value is written and read as the third line, so saved files stay compatible and no migration is needed. I am not adding an obsolete alias, because a public field cannot forward to another field, and a property wrapper adds noise for no benefit. The comma handling stays as it is. The existing default-value test, updated to the new name, pins the 1000 default. A round-trip check that arrStr[2] lands in CurveMaxPoint would also help.